The diagram breaks in two situations. Pressing Right, Down or the knob's scale-down key repeatedly keeps shrinking the time axis until the scale reaches zero or goes negative. And when all measurements share one X value, the X range collapses to nothing. Scaling down should stop at a sensible minimum, and a single-value data set should still get a usable, padded X range.

In the key handler, the Right, Down and ScaleDownKey cases subtract 0.1 from scaleFactor and then call UpdateScale and Refresh. Nothing bounds the value, and the existing comment admits it can reach zero or go negative. That makes the axis meaningless. Zero probably also leads to a divide or degenerate transform somewhere. The simplest fix is to clamp to scaleMin right after the decrement, which keeps the rest of the case unchanged. I still need to check that scaleMin is positive and that the scale-up path already respects its own limit. The comment should be updated to say the value stays at or above scaleMin.

For the range, minX pads the bottom by xMinFac times the span between max and min. When min equals max, the formula gives back the value itself. Probably xMax then matches it, so the span is zero. Rather than rework the formula, I plan to detect xMax == minX and pad around the value directly. The top becomes maxMeasXvalue times (1 + yMaxFac), and the bottom becomes minMeasXvalue times (1 - xMinFac). Whether yMaxFac is the right factor for the X axis deserves a look. There is one edge case: when the value is zero, both ends stay zero. For negative values, the padding direction flips. Tests should hold scaleFactor at scaleMin after many scale-down presses. They should also give a single-value data set a nonzero span.